A pooled homing missile can be retargeted while it is still locking on. During the lock-on window a second Activate call restarts it with a new target. Once a missile has accepted a target, it should reject further activations, so a missile that is already committed never gets hijacked mid-launch.

Right now Activate stores the dropper and targetObj, stops all coroutines, starts FireMissile and returns true. It does not set _active. The class summary says _active stays false through the 0.25 s lock-on, so a second Activate in that window passes whatever guard checks _active. StopAllCoroutines then kills the first launch and restarts it toward the new target. Probably the caller thinks both targets got a missile, but only one is in flight. My fix is to set _active = true as soon as Activate takes a target, before the coroutine starts. I am not adding a separate "locking" flag, because _active already expresses "this missile is spoken for."

I still need to look at FireMissile. It probably sets _active itself after the lock-on, and keeping that is harmless. What matters is that every exit path resets _active to false: impact, lost target, and return to the pool. If one path misses it, a missile could be stuck busy forever. I also need to update the summary so it describes the new behaviour. A test should call Activate twice within the lock-on period and check two things: the second call returns false, and the missile keeps its first target.